The scheduled-task path check gives different answers on different platforms and runtimes. It accepts drive-relative or root-relative forms like "C:foo" or "\foo". It can also let wildcard or quote characters through. Paths written into a scheduled check should be judged the same way everywhere: a drive or UNC path with no forbidden characters.

Today IsFullPath returns true when Path.IsPathRooted holds and Path.GetFullPath does not throw. Both calls depend on the host. On Windows, IsPathRooted accepts "C:foo" and "\foo", which resolve against the current drive or directory, so they are not full paths. On a non-Windows runner, "C:\logs\check.log" is not rooted at all, so Windows-style paths in tests would be rejected. On newer runtimes, GetFullPath no longer throws for characters like * ? or |, so the exception-catching half checks very little.

I'll make the check a plain string test instead of asking the runtime. I'll reject anything in Path.GetInvalidPathChars plus *?"<>| explicitly. Then I'll require a drive letter followed by a backslash or slash, or a leading double backslash followed by a non-backslash (UNC). A leading "/" is allowed only where Path.DirectorySeparatorChar is '/'. Tests should cover "C:\logs\check.log" and UNC paths passing, and "C:foo", "\foo", "\\\x" and paths containing "?" or "*" failing. The callers probably still need a look, since they may have relied on the old behaviour.